BattleResultTool does not compile. Its calls to App.SetBlurScreen and App.SendNeedWorldRequest use named arguments that those methods do not declare. The calls need to match the real signatures so the tool builds again, while keeping the same intended behaviour when leaving the battle result screen.

When BattleResultTool leaves the result screen, it shows a loading blur screen. It then either rebuilds the world under a feature flag or requests it again from the server. The blur call passes updateBarActive and threeDimensionalModelActive, and the request call passes showLoadingLogo. App only declares disableCurrentView, showButton and isScan for SetBlurScreen, and loadActionsFromDisc and tellAboutSavedCommands for SendNeedWorldRequest. With those names the compiler rejects the calls.

The same mismatch appears in ReplayTool, DebugTool and BlurScreenTool, so I am matching the real parameter names everywhere rather than adding overloads with the wrong names. Here I map the calls to disableCurrentView: true, showButton: false and loadActionsFromDisc: false, which probably keeps the old intent: block the current view, hide the button, and skip loading actions from disc. App also gets defaults for disableCurrentView and loadActionsFromDisc so shorter calls still compile. The other affected files need the same renaming. A test should build the project and check that returning from the battle result screen shows the blur without a button and requests the world without loading actions from disc.